The bomb movement code in the Pajaritos minigame wraps its Math.Max and Math.Min clamps in (float) casts that appear to do nothing. The values are already floats, so the casts only add clutter and suggest a type conversion that isn't happening. I'd like these clamps to read cleanly, matching the similar tidy-up of redundant casts in the other minigames. Behaviour must stay exactly the same: still bombs and moving bombs should keep the same bounds inside the play zone.

Right now, a bomb with TipoMovimiento.QUIETO gets its starting posicion.Y clamped so it stays at least 10 px below zonaJuego.Top and no lower than zonaJuego.Bottom - 60. In the update loop, posicionNueva is clamped to the left and top edges of zonaJuego, and to its right and bottom edges minus the bomb's width and height from animacionBomba. Every one of these Math.Max and Math.Min calls is cast to float. The position fields are probably Vector2 components, so they are already float. The zone bounds are integer rectangle edges, so overload resolution should pick the float overload and return float anyway. That makes the casts redundant.

I'm going to remove the casts and leave everything else alone. This matches the cleanup happening in Topos, Callejero, Contar and Peonza, where equally pointless casts on TimeSpan results, doubles and float literals are being dropped. The clamp order and the offsets stay as they are.

The one real risk is an operand that is actually double. If GetAncho or GetAlto returned double, the Right and Bottom expressions would become double. Math.Min would then return double, and assigning it to a float would stop compiling. So I need to check the return types of GetAncho and GetAlto before relying on this, and a clean build is the real confirmation. Since the compiled behaviour should be identical, a test only needs to pin down the clamping. A QUIETO bomb spawned above Top + 10 should end up at exactly Top + 10. A moving bomb pushed past the right edge should end up at Right - GetAncho().